Saving a tax-rate group's rows can leave the table half-updated. The group's existing rates are deleted and the new ones inserted in one batch, but if an insert fails partway the earlier work still stands. The result also reflects only the last statement, so an earlier failure can be reported as success. The save should apply fully or not at all, and report any failure.

SaveTaxRateList builds one SQL batch. It deletes every T_GZ_PersonTaxRate row for the group, appends one insert per item in AData, and ends with "select @@error", which CommonFunc.GetIntValueFromSQL returns. Since @@error resets after each statement, that value only covers the final insert. A failed delete or a middle insert goes unreported. Nothing groups the statements, so whatever succeeded before the failure stays in the table, and the group can end up with some of its rates or none.

I'll keep the single-batch approach instead of moving to a client-side transaction. Callers depend on the int result, and GetIntValueFromSQL probably runs one command. The batch declares @err, opens a transaction, captures @@error right after the delete, adds @@error after each insert, then rolls back if @err is non-zero and commits otherwise, and selects @err. Callers still get 0 on success and non-zero on failure, but the value is now a sum of error codes. It is no longer one code, so any caller comparing against a specific number needs a look. An empty AData still runs the delete and commits.

A test should make a middle insert fail and check that the group's original rows survive and the result is non-zero. The culture-dependent double formatting noted in the comments is a separate issue.